Today the controller only reads from cameras. It connects on login and refreshes every registered camera's information on a timer. Changing exposure, image quality, focus, crop, tracing, settings, or using the joystick updates the app's state, but nothing reaches the cameras. Those actions should go to the controlled cameras of the selected group, or to one specific camera when the action names it. The app should then show what each camera reports after the change. A camera that does not answer should appear as having no information rather than stale data.

Right now the middleware's switch only handles the login-related actions. Every other action falls into the default branch, which just returns next(action). The reducers update state, but no camera ever hears about the change. On the communication side, ICameraCommunication can only ReadInformation, so there is no way yet to post a setting to a camera. I am adding a Control(name, value) call that posts a dotted path and a value and returns the camera's document afterwards.

I will keep the default branch passing the action on first, because the command values often depend on the state after reduction. Once next(action) has run, I build the commands from store.GetState() and send them. There are many control areas: exposure, image quality, focus, crop, trace, settings, and joystick. Putting them all in one switch would make this file enormous. I am making the class partial instead, with a partial void hook per area that appends to a shared list. Each area can then live in its own file. A hook with no implementation compiles away, so areas can be filled in gradually. A command is a small record of MAC address, name, and value. Two helpers handle targeting. ControlledCameras resolves the selected group's cameras that have DoesControl set. SingleControlledInformation returns that camera's information only when exactly one camera is controlled, for controls that only make sense with a single target.

Sending groups the commands by MAC address so each camera's commands run in order. Different cameras run concurrently under Task.WhenAll. Only the document returned by a camera's last command matters, since it reflects everything applied, and I convert it with ToInformation. If anything throws, I dispatch CameraInformationReceivedAction with null information, which matches the task's requirement that a silent camera shows no information. A camera with no communication entry is skipped entirely. I am using async void because the middleware has to return next's result synchronously, so the catch has to cover everything awaited inside.

Edge cases. With an empty command list, GroupBy yields nothing and nothing is dispatched. ControlledCameras calls Single on the selected group and dereferences both GroupList.Entity and CameraList.Entity. That probably assumes a group is always selected and both lists are loaded when control actions arrive. This needs a look, because an exception thrown there would escape the middleware before Send runs. The InfraredMode enum is being renamed to InfraredState, and CameraInformation becomes partial, so the view models that compare against it need updating too.

Tests should pin several behaviours. Commands reach only the controlled cameras of the selected group. Per-camera order is preserved. The dispatched information comes from the last reply. A failing camera produces a received action with null information. An unrelated action sends nothing.